The slot-related buttons keep listening for game-slot save and delete events from the moment they wake until they are destroyed, so they keep reacting even while disabled or inactive. Their listening should follow whether the button is enabled, as other Unity components do.

Right now Awake fetches the state manager and hooks ControlInteractability to GameSlotManager.OnSaved and OnDeleted, and only OnDestroy unhooks them. The subscription therefore lasts for the object's whole lifetime, not for the time it is enabled. I want to pair the subscribe and unsubscribe in OnEnable and OnDisable instead. Awake runs before the first OnEnable, so stateManager is already set when the first subscription happens. Each disable removes exactly what the matching enable added, so repeated enable/disable cycles should not stack handlers. Start still calls ControlInteractability(null) for the initial state.

The sibling button class needs the same change, and its summary comment also needs rewriting. That class deactivates the whole object inside ControlInteractability. The comment says its handlers stay registered while it is inactive, so a later save shows it again. After this change, deactivating runs OnDisable and drops the handlers until something re-enables the object, so the comment has to say that. Tests should check three things: handlers do not pile up across enable/disable cycles, a disabled button does not respond to saves or deletes, and what happens to a hidden button when a later save arrives.